FenraTraReciever can't be typed at the command line today. The method exists, but it was left unregistered because another module, 005 (FenteRio), registers a command under the same name. Users need the command back in this module. It should run the named macro once, passing it the drawing lines it reads.

Right now FenraTraReciever is a plain public method carrying a comment that explains why it has no CommandMethod attribute: 005 (FenteRio) registers the same name, and AutoCAD only accepts one registration. The test reflects that gap by asserting that Host.CommandNames does not contain FenraTraReciever. I want the command reachable from this module, so I'll add a CommandMethod attribute with CommandFlags.Session, matching how a session-level command should run. The clash with 005 still needs a look, probably by checking whether FenteRio still registers the name in the same load context.

On the test side, I'll drop the DoesNotContain assertion from the existing test. I'll also add a test that builds an Env with a Drawing field set to "main" and clears TestEngine.Calls. It then executes "FenraTraReciever SelroNex.Tests.TestEngine recvMacro" and asserts that exactly one call was recorded, that it starts with "recvMacro:", and that it contains "main". That pins down a single invocation carrying the field value.